Printing a ListView report has two faults. Every page reserves room for the header line and its gap, yet the number of item rows per page is only reduced when the header is actually drawn. Pages therefore differ in row count and can overflow. Printing also fails when an item has fewer sub-items than the view has columns. Every page should hold the same number of rows, and short items should print blank cells instead of crashing.

Right now LinesPerPage is reduced by two only inside the block that draws the column headers and the rule beneath them. If that block is skipped, the page keeps two extra rows. The comment says the header line and its gap take two rows, so the count should not depend on whether that branch runs. I'm moving the subtraction out of the block so it applies on every page, before the existing check that returns false when LinesPerPage is zero or less. That check then also catches pages whose only space is the header allowance, which is what it is meant to do. The alternative is to subtract only where the header is drawn and adjust the pagination somewhere else. That spreads the arithmetic around, and the goal is a uniform row count.

Separately, the item loop indexes View.Items[I].SubItems[J] for every visible column. An item with fewer sub-items throws. I'll print an empty string when J is at or past SubItems.Count, so the column still advances X. Tests should check that two pages hold equal row counts and that a short item prints without an exception.